In the reverberation axis settings, a relative dB range typed by the user is never accepted. That range runs downward from 0 to min minus max, but it is checked as if it ran upward inside the absolute bounds. Valid relative ranges should be taken, and absolute ones should still work.

Today `Valido` requires `valore.Start < valore.End` and both ends inside `limiti` read upward. It serves both `OnAmpiezzadbChanged` and, probably, the relative handler, since that handler ends by assigning `AmpiezzadBRelativa`. The view model also passes the absolute `_minRev`/`_maxRev` as limits for the relative fields. A relative range like 0 to −40 fails on direction alone, and its values are not even on the absolute scale. So the view model needs to pass the default relative range (0 down to min − max) as the limits, and the check has to follow the direction of the limits.

I make `Valido` direction-aware rather than adding a second, mirrored check. I take `Math.Sign(limiti.End - limiti.Start)` and multiply each comparison by it. For upward limits this gives exactly the current test: a strict span and inclusive bounds. So absolute behaviour does not change. If both limits are equal, the sign is 0 and nothing is accepted, which seems reasonable. I also update the summary. A test should pin down that typing 0 to −40 against limits 0 to −60 sets `AmpiezzadBRelativa` to that range.